The start-up test suite covers little of what a user sees around start-up and shutdown. Nothing checks that the Help menu hides its "Extra" entry at start, the way "Data Acquisition" is already checked. Nothing checks the text of Help › About. Nothing checks that the main window position and the open child windows come back on the next start. Nothing checks that a config file with an unfamiliar header is ignored instead of scrambling the layout. These are the things users notice first, so tests should pin them down before further changes touch that code.

The existing start-up test launches with a folder that has no unit attached (the "unplugged" path) and answers the start-up prompts with "Yes" and "Ok". It checks the menu captions, the "Offline" status text and that Help › Data Acquisition is hidden. I extend that test to also require that Help › Extra is hidden at start. The remaining behaviours each get a test using the same start-up helpers, so they run under the same UI thread and dialog answering as the rest of the suite.

For the About box, I click the menu item and capture the dialog inside the answering callback. I join the text of every label and then press "Ok" myself. Comparing the joined text against "Maximizer 4", two line breaks, and "Version 1.10.00" pins the product name and version string exactly. For layout restore, I move Main to Left 77, open Input Config and then close Main. Before showing Main again I reset the saveWindow array with ReDim to NUMBER_OF_WINDOWS. That way anything restored must come from the config file written on close, not from leftover memory. I then expect Left to be 77, frmConfig to be visible and frmData to be hidden. Checking a window that should stay closed matters as much as checking the one that should reopen.

The last case is the guard in Main.ReadConfigFile. I write a file of plain integers to iniDirectory with CFG_FILE_NAME, starting with a header that the reader probably does not accept. I seed saveWindow(0).left with 55, call ReadConfigFile and expect 55 to survive. The exact header check lives in the reader, and I still need to confirm these leading values really fail it rather than pass by chance.